After a login initiate or finalize response is processed, the client session carries the client version and machine name but not the user's identity, even when the server sends it. Callers need the logged-in user's ID on the session without a separate lookup.

In the namespace CmnClient.Login, both the initiate path and the finalize path copy fields from rsp.session into the local session: the client version parts and client_machine_name. rsp.session.user_info is never read, so session.userId stays unset even when the server has already identified the user. Code that later wants to know who is logged in has nothing to go on. The fix is to copy user_info.user_id into session.userId, wrapped as a Uuid, in both places. The two handlers have the same copy block, so I keep them in step rather than patching only one.

The edge case is a response with no user_info, probably at the initiate stage before credentials are checked. The null check there leaves userId untouched rather than throwing. Tests should cover both handlers, with and without user_info, and confirm that the Uuid matches the wire value.